Traverse.NoOfStations and the DeltaHorizontalDistance of a target scan report are stored as separate settable values. They can drift from the setups list and the Delta they describe. Both should always reflect the underlying data, so callers and stored records can never disagree.

Right now the loader fills these values by hand. When it builds a target scan report, it copies delta.HorizontalDistance into DeltaHorizontalDistance, or 0 when delta is null. When it builds a Traverse, it sets NoOfStations to setups.Count. Anyone else who constructs these objects has to remember to do the same. A test does it for the traverse, setting NoOfStations = 1 next to a one-element setups array. I'll turn both into read-only computed properties, with NoOfStations returning the setups count and DeltaHorizontalDistance returning Delta's HorizontalDistance, or 0 when Delta is null. That keeps the null case the loader already uses.

Because they become getters without [DataMember], they no longer serialize. Any client or store that reads them as stored fields still needs a look. The assignments in the loader and in the tests have to go, or they won't compile. A test should check that NoOfStations tracks the setups passed in, and that a null Delta gives 0.